New methods, and copies made from existing ones, start out as Active. That means they count as released and usable before anyone has finished setting them up. A fresh method or a copy should instead start in an editing state, so it is clearly a work in progress until someone deliberately activates it.

Right now the default initialization for a new entity sets Status to MethodStatus.Active, next to LastEditedBy and Version 1. CreateEntityCopy does the same on the cloned entity, alongside the empty method group, sort order 0 and version 0. There is also a path that initializes the protocol section configuration defaults. It records the original status, temporarily sets Active while the update runs, and then restores the original, as its comment says. I want all three places to use MethodStatus.Editing. The two creation paths are the real fix. Switching the temporary status keeps that path consistent, so an in-progress update never briefly marks a method as released. I am not adding an extra activation step at save time, because the status is chosen where the entity is first built.

Editing needs to exist in MethodStatus, and that still needs checking. Anything that filters or lists methods by Active, or treats them as runnable, probably needs a look, so new drafts behave sensibly there. Tests should check that a new entity's status is Editing and that a copy is Editing even when the original was Active. They should also check that after the protocol default initialization the entity still carries the status it was loaded with.